In debug mode, the page emits script tags for the individual library files listed in the main debug script. Today there is a single cached list shared by desktop and mobile. Whichever variant is requested first after startup decides the includes for both. A mobile page can then get the desktop library list, or the reverse, and break or load the wrong scripts. Each variant should get the includes from its own Main-debug.js.

Right now LoadIncludesMainJsScript builds its path from isMobile, choosing Scripts\Main-debug.js or the mobile folder's Main-debug.js. It then stores the result in the single mainJsIncludeFiles field. The early-return checks only ask whether that field is null. So after the first call, the other variant's file is never read. The emitting loop in the debug branch also always walks mainJsIncludeFiles. The cache key ignores the isMobile dimension, and that is the whole bug.

Since there are exactly two variants, I'll add a second volatile array, mobileMainJsIncludeFiles, next to the existing one. Both null checks pick the field by isMobile. The loaded result goes into a local and is assigned to the matching field. The foreach picks the same way. A dictionary keyed by bool would generalize, but it adds nothing for two fixed cases. The local-then-assign shape also keeps the publish to a single volatile write after the array is fully built. The double-checked lock stays on the shared syncRoot, which is fine because loads are rare. The admin includes are untouched. A test should render desktop first and then mobile in debug, and the reverse, and check that each output lists its own variant's includes.